The badge adorner puts its shape at the right edge of the element's desired width, not its actual rendered width. When an element is laid out wider or narrower than it asked for, such as when stretched, the badge floats in the wrong place. It should sit flush with the element's real right edge.

In ArrangeOverride, the adorner positions _shapeBare at an x of AdornedElement.DesiredSize.Width minus the shape's desired width, with y at 0. The shape is sized to its own DesiredSize. DesiredSize is only what the element requested during measure. When a parent stretches the element, or clips it smaller, the arranged width differs, and the badge lands inside or beyond the visible edge. RenderSize is the size the element actually got after arrange. That is what right-alignment needs, so I switch the x computation to AdornedElement.RenderSize.Width and keep everything else as is.

I could use finalSize, which is the adorner's own arrange size. That is probably the same as the element's render size for an adorner, but reading the adorned element directly says what I mean. I also update the comment so it states that the rendered width is used.

A test should lay out an element stretched wider than its desired width and check that the badge's right edge matches the element's rendered right edge. It should also cover the 80-wide element with a 20-wide shape, where the badge lands at x = 60.